On the POS member-information panel, the radio buttons for gender (男/女) and for the lookup type (身份证, 卡号, 电话) size themselves to their text. On some machines, fonts or DPI settings this makes them grow, overlap neighbouring controls, or get clipped at the group box edges. The member panel on the right side of the POS form also cannot scroll, so content that no longer fits is cut off. These options should keep a stable, predictable layout, and every part of the member panel should stay reachable whatever the display settings.

Right now the five radio buttons rdbMan, rdbWoman, rdbID, rdbIdentityCard and rdoPhone all have AutoSize = true. Each one computes its own width and height from its caption and the current font. The gender pair sits side by side at x = 84 and x = 140 on the same row (y = 62), with only 56 pixels between their left edges. So if 男 measures wider than expected, it can run into 女. The search-type buttons are stacked at y = 20, 46 and 72 inside a group box, and they can likewise spill past the edge or collide with whatever sits to their right. The panel that holds all of this, pnlMemberInfo, is docked to the right at x = 750 and has no scrolling. Anything laid out past its visible bounds simply disappears.

I want to turn AutoSize off on these radio buttons and give each an explicit Size. The gender buttons get 48×16, which fits inside the 56-pixel step between them. The three lookup buttons get 70×16, which fits inside the vertical spacing of the stack. Another option would be to keep AutoSize and rearrange the buttons with a FlowLayoutPanel or TableLayoutPanel. That would mean reworking the surrounding designer code and the group boxes, which is more than this layout problem needs. Fixed sizes keep the current positions, tab order, the Checked/TabStop state of rdbIdentityCard, and the CheckedChanged handlers exactly as they are.

For the panel, I am setting AutoScroll = true on pnlMemberInfo. If groupBox1, groupBox2, gpbMember or any other child extends beyond the docked area, a scrollbar appears instead of the content being clipped. One edge case is that with a fixed 16-pixel height and a larger system font, the caption can still be cut off vertically. That is probably acceptable for one- to three-character Chinese labels, but it is worth checking at 125% and 150% scaling. I should also confirm that the form's AutoScaleMode scales these explicit sizes along with the rest of the form.

A check should open the form at a few DPI settings and confirm three things. The gender buttons do not overlap, the lookup buttons stay inside their group box, and the member panel shows a scrollbar once its contents exceed its height. Selecting each lookup option should still fire its existing handler.